Under load, a test helper that closes a dialog after interacting with it sometimes loses its Close call. This happens when the dialog is still loading, so the dialog stays open and the test hangs. The helper should keep closing the dialog until it is actually gone, so tests finish reliably.

Right now WhenShown hooks Application.Idle. On each idle it looks for a visible open form of type T. Once it finds one, it unhooks itself, runs work, and closes the form if it is still visible. The trouble is that the Close can arrive while the dialog is still in its load phase. When that happens the close is probably swallowed, the form stays visible, and nothing ever tries again because the handler is already gone.

Instead of unhooking at the first find, I'll remember the form in a captured variable and leave the idle handler registered. On later idles, if the form is disposed or no longer visible, the handler unhooks. Otherwise it calls Close again. The initial work still runs exactly once, and the finally still closes the form after it. A test should show that the handler unhooks once the dialog is gone.